The account-selection plug-in does not line up with the control and enums it drives. It reaches the tree, the labels and the split panel through getter methods, and it uses enum member names (MultiMode/SingleMode, Main/Modify) that do not match what the selection control and shared types actually expose. As a result the plug-in cannot be built or loaded. Ticking, reading, returning selected items, cursor changes, button sizing and opening the add or modify form should all work again against the real members, with no change in behaviour.

PluginClass works on the account-selection user control, Principal_UC_SA. It ticks accounts from a saved string, returns the selected or checked accounts, hands out the tree and its node collection, switches cursors, sizes the check label and opens the account form. Each of these paths goes through calls such as GetAccountTreeView(), GetAccountLabel(), GetAccountButton() and GetSplitContainer(). The mode flag it passes to SelectAccountModeTickingDelegate is built from MultiOrSingleMode.MultiMode or SingleMode, and the form switch tests FormType.Main and FormType.Modify.

The cause is a naming mismatch. The control probably exposes its designer members directly as TV_A, L_A, L_Check and Split_SelectAccount. The enums probably spell their members Multi, Single, Add and Modification. I still need to confirm those declarations in the project before I rely on them. The sibling loan plug-in is being brought into line the same way, swapping GetLoanTreeView() and GetHelpProvider() for TV_Loan and HelpProvider, so direct member access looks like the intended convention.

I could instead add the Get* wrappers to the control, or alias the old enum names. The plug-in is the only consumer I know of, so that would mean keeping two names for one thing. Designer fields in VB are probably Friend or Public already, which makes pointing the plug-in at them the smaller and more consistent fix. One mapping needs care: what the code calls the "account button" is really L_Check. ChangeCursor and the sizing call in Set_SizeControlFromText must therefore target L_Check, with L_A as the account label and Split_SelectAccount.Panel1 as the panel. The width passed stays Panel1.Width minus L_A.Width minus L_A.Location.X, as before.

Behaviour must not move. The mode is still chosen the same way. A single token, or a second token equal to "comGESFINEuiSELECTAccountMultiModeSelectedAccounts", gives Multi. Anything else gives Single, and only Single scrolls the ticked node into view with EnsureVisible. The tree walk still visits only second-level nodes and reads their Tag as an AccountHolder. ReturnSelectedItem still returns Nothing unless the selected node sits at Level 1. ReturnAllItems still hands back the live Nodes collection rather than a copy. The Modify branch keeps its guard of exactly two arguments. The CType(..., TreeView) casts around TV_A become redundant if it is already typed as a TreeView. They are harmless, though, and I will leave them alone to keep this a pure rename.

Beyond this file, I should check that the FormType values Add and Modification are what oF_SA.eFormType actually compares against. Other plug-ins or callers may still use MultiMode or SingleMode, and those would need the same treatment. I also want to confirm that the control's members are reachable from this class, so the build does not fail on an access-level issue instead.

A test should first confirm that the plug-in compiles and loads. After that, it should pin down several behaviours. Feeding a multi-mode string ticks several accounts without scrolling. A single-mode string ticks and calls EnsureVisible. ReturnSelectedItem gives an AccountHolder for a child node and Nothing for a root. ReturnControlOfItems returns the same tree instance as TV_A. ChangeCursor(True) and ChangeCursor(False) switch the hand and default cursors on L_A, L_Check and Panel1 together. Opening with FormType.Add calls Add. Opening with Modification and two arguments opens the modify path, while any other argument count opens nothing.